FileStreamStore does not line up with the types its callers use. Callers build a ByteRange around a DownloadFile and expect the store to cache one open stream per download file, but the store's map and accessors are typed on FileEntry. The private fields also have meaningless names (ds, dt, du). The method that opens a stream for appending to a file is called GetRelativeStream, which does not say what it does. The store should be keyed on DownloadFile and its fields should have readable names. Callers should get that stream through a method named GetAppendStream.

The store holds a StorageContext, a shared byte buffer and a dictionary of open streams. Each has a backing field named ds, du or dt, and several getters hand these back directly. The dictionary is declared as Dictionary<FileEntry, Stream>, yet every lookup and insert in the class goes through request.File on a ByteRange. The tests build ByteRange with a DownloadFile whose Info is a FileBrowser.FileEntry, so request.File is probably a DownloadFile. A map keyed on FileEntry then either does not compile against those calls or keys on the wrong object. The key type has to be DownloadFile everywhere it appears: the field, the constructor's initialisation, the Streams property, GetStreams and GetOpenStreams.

While I am changing those declarations, I will rename the backing fields to context, streams and buffer to match their properties. I considered dropping the fields for auto-properties, but the getter methods such as GetContext, GetBuffer and GetRawBuffer read the fields directly. Keeping explicit fields with readable names changes the least and leaves every public accessor behaving as before.

The "relative" naming on GetRelativeStream, GetRelativeStreamFromStore and the private EnsureRelativeStream is misleading. These methods serve appending to a file, not offset-relative access, so I will rename all three together to GetAppendStream, GetAppendStreamFromStore and EnsureAppendStream. The bodies stay as they are: each ensures the stream exists, then returns it from GetOpenStreams or Streams by request.File. EnsureAppendStream keeps its early check for an existing key in GetStreams. Any caller of the old names has to be updated, including the file-system test that calls GetRelativeStream. A project-wide search for the old names and for Dictionary<FileEntry, Stream> is still needed to catch the rest.

The test should pin the behaviour down under the new names. Two requests for the same DownloadFile must return the same stream, and only a single entry may be left in store.Streams. GetAppendStream on a DownloadFile whose Info.Size is 6 should yield a stream of Length 6. GetReadStream on a file holding only three bytes should report Length 3, even though its Info claims 6. These checks confirm that keying on DownloadFile really deduplicates streams and that the renamed append path still behaves as the old one did.